The test harness has two ways to click a button by its label. Click(string) fires the click straight from the test thread. Tap(string) finds the button and clicks it on the renderer's thread. Tests can still pick the racy one. A render from a run that is still logging can land between finding the button and clicking it, which makes tests flaky. Clicking by label should always be done on the renderer's thread, and there should be only one way to do it.

Right now Click(string) calls Button(text).ClickAsync(new MouseEventArgs()) directly. Tap(Func<IElement>) wraps both the find and the click in Cut.InvokeAsync, and its doc comment says this keeps a render from a run that is still logging from coming between them. Tap(string) is a thin overload over that safe path. So the harness offers two methods that do almost the same thing, and only one of them is safe. That the two behave differently is the cause of the flakiness. I could keep Tap(string) and delete Click instead. But Click is the plainer name, and Button(text) stays public for tests that only inspect a button, like the "↶" title check. So I'm making Click delegate to Tap(() => Button(text)) and dropping the string overload of Tap.

Every caller of Tap with a label has to move to Click. That covers the rules, extras, preview and meta tests. Tap(Func<IElement>) stays for element lookups that aren't by text. Button still throws XunitException when no match is found. After the change that throw happens inside InvokeAsync, so I need to check that it still surfaces to the test as the same failure. The existing tests, such as the repeated "＋" zoom clicks and the undo/redo sequences, should then pass consistently.